The upload data sender is out of step with the rest of the uploader. Elsewhere a resumed upload is recognised by the in-progress-current status, and metadata goes out as fragments, then chains, then hash list. This sender still uses older status and section names, so it may not resume mid-section or advance through sections correctly. It should match.

When the sender sets up its buffer, it applies a resume offset only if the state's status is Resumed and the state's section is its own section. The start is the chunk index times the buffer length, and a negative index counts as 0. Other uploader code now treats UploadStatus.InProgressCurrent as the resume status: metadata validation, DetectFragmentForUpload and the chunk/fragment resume logic all use it. So I switch this check to InProgressCurrent and keep the offset arithmetic unchanged. The successor function maps Metadata to LogHeader to TransactionLog to Eof. That no longer matches the order SendAllMetadata uses, which is Fragments, then Chains, then HashList, so I remap it to Fragments→Chains→HashList→Finish.

Finish and any unlisted section still have no successor and throw NotSupportedException with the numeric value, and I update the comment to match. I probably also need to check other callers for old enum names. Tests should cover each successor step and the throw for Finish. They should also check that resume starts at the right offset only for InProgressCurrent on a matching section, and that a negative index starts at 0.